The test host can't run the Fight and Duel scenes the way the game does. It builds each as a bare object carrying its controller and nothing else. The fight has no command panel with rows, buttons or strategy skills. The duel has no horsemen, no camera, no per-side panels and no move buttons. Their controllers expect a full scene, so tests can't press the player's commands or see what the panels show. I want both scenes laid out in the host as the real ones are, so fight and duel tests can drive them by clicking.

Right now `_buildFight` makes a single "Fight" child under "FightRoot" with `FightController` on it. `_buildDuel` makes an empty "Generals" object and a "Duel" child under "UI" with `DuelController`. That is enough to get the scripts loaded. It is not enough for them to work. `FightCommandController` hides parts of its panel as it wakes and reaches its rows by index. `DuelController` reads its camera in Awake. Neither finds anything to work with, so the fight command panel and the duel can't be exercised from a test.

The fix is to build the hierarchies the controllers walk. For the fight, that means a "FightCommand" panel under "Fight" with "GeneralLeft", "GeneralRight", "ArmyInfoLeft", "ArmyInfoRight", "ArmyControl" and "Strategy". Each info side gets one row per `FightUnitType` from General to Knife, and each row holds "Status1" and "Status2" marks that start inactive. "ArmyControl" gets, per unit type, one Button per `FightCommand` from Wait to Charge, named after the command. The exception is the general's Flee, which the real scene calls "Back". Each button sends "type:command" as integers through `SendCommand`. "Strategy" gets a "Skill{n}" button for every `FightStrategy` value above 0, and each one calls `SendStrategy`. I read the enums rather than hard-coding counts, so the layout follows the logic types.

Order matters. The panel's buttons are built before `FightCommandController` exists, so their listeners close over a local that gets assigned afterwards. That is fine because clicks only happen later. The controller has to be added after its children exist, so its wake-time hiding finds them. `FightController` is added last, once the panel is in place. I could add the controllers first and let `_child` attach them, as the old code did. But then Awake would run against an empty tree, which is exactly the problem today.

For the duel, "Generals" gets a Left and a Right rider. Each has an Animator, a `DuelGeneralController` with its `Side`, a `MoveOffset` of 10 for the left rider and -10 for the right, and a "CriticalEffect" child. The comment says that effect is hidden until used, though the host itself doesn't deactivate it. A "DuelCamera" object with a Camera stands in for the one whose field of view the opening zoom eases back to, probably its default of 60. The "Duel" UI has to be built inactive, because `DuelController` reads `DuelCamera` in Awake. I set the camera, then activate the panel. The UI also gets a `DuelGeneralUIController` per side and a "Skills" panel with Skill1 through Skill5, which call `PerformCommand` on the left rider. The player's rider is assumed to be the left one here, which probably deserves a check against the duel logic.

I still need to confirm in the controllers that every child name matches what they look up, especially "Back" and the "Skill{n}" names. I also need to confirm that the per-type row order matches the index order `FightCommandController` relies on.

Tests should pin down the visible results. Opening a fight should show the command panel with its status marks hidden. Pressing a unit's command button should reach the fight logic as that type and command, and the general's "Back" should act as flee. A strategy skill should dispatch its value. In a duel, pressing a Skill button should make the left horseman act, and the opening zoom should settle at the camera's own field of view.